The helper that wraps a marquee view's XAML for the theme's marquee screen compatibility mode is hard to read. Its local variables have names such as `par`, `stackRoot`, `stackItem1`, `stackItem2`, `stackItem3` and `lexer`, which say nothing about what they hold. Anyone changing the compatibility layouts has to trace each index and substring by hand to see which part of the XAML is being wrapped. The names should describe their roles so the method can be maintained safely. The XAML it produces for every compatibility mode must stay exactly the same.

`ApplyMarqueeCompatibilityMode` reads `MarqueeScreenCompatibilityMode` from the current theme's BigBox settings. If the value is anything other than `None`, it cuts the incoming XAML string into three pieces. The first runs up to where the control's content starts. That point is the first `<` after the `<UserControl` opening, or the end of `</UserControl.Resources>` when a resources block is present. The second piece is everything from there up to the last `</UserControl`. The third is the closing part. The middle piece is then wrapped in one of several Grid templates depending on the mode, and the three pieces are joined back together. The literal offsets 12 and 24 match the lengths of `<UserControl` and `</UserControl.Resources>`, so they step past those tokens.

The logic is sound, but the names make it hard to follow. `par` is the compatibility mode. `stackRoot` is the content start index and `stackItem1` is the content end index. `lexer` is the leading XAML, `stackItem3` is the content being wrapped, and `stackItem2` is the trailing XAML. The numbering even runs out of order with respect to position in the string: item 3 sits between the other two. Someone reading the switch has to work backwards from the final concatenation to learn that `stackItem3` is the body being wrapped. That is exactly the kind of confusion that leads to a broken edit of one of the templates.

I'll rename them to `compatibilityMode`, `contentStart`, `contentEnd`, `head`, `content` and `tail`. These names follow the start/end and before/inside/after structure the code already has. The final line then reads as `head + content + tail`, which states the intent directly. I considered going further: pulling the shared Grid boilerplate into a helper, or replacing the string slicing with real XML parsing. Both would change how the output is built and would need their own verification. This task is only about readability, so I'm keeping it to renames. Every index expression, substring call, template literal and mode case stays exactly as it is.

There are no new edge cases, but the renames must not disturb the existing ones. That includes XAML without a resources block, where the first `<` after the opening tag is used. It also includes XAML where `<UserControl` or `</UserControl` can't be found. Whatever the method does in those cases today, it keeps doing. The `None` mode still skips the branch entirely.

The variables are local, so nothing outside this method needs to change. Within the method I have to catch every use. Each switch case both assigns and concatenates the content variable, so `stackItem3` appears twice per case. If I miss one, the build will fail rather than silently misbehave.

A test should pin down that the output is unchanged. Given a sample marquee XAML, with and without a `<UserControl.Resources>` section, the result for each compatibility mode should match what the method produced before the rename. In particular, the original content should appear unaltered between the template's opening and closing Grid markup, and the text before and after it should be preserved byte for byte. A separate check with the mode set to `None` should confirm the wrapping branch is still bypassed.